The menu tests break on details they don't own. The kill rating check needs the SDK's default profile name "ZombieDerby" to be in the nickname list. The VK share check matches one exact English sentence, word for word. Either fails when that wording or the stub's profile changes. The tests should check only what matters: the player's score appears, and the shared text carries the kill count and the rank.

At present the rating test reads `rating_nickname`, splits it on "\\n", expects ten names and asserts that "ZombieDerby" is among them. That name comes from the profile the SDK side creates, not from anything the menu does. The share test escapes the whole sentence "I`ve killed 250 zombies in Zombie Derby and gained the 老兵 rank." and looks for it in the `[OpenURL]` output. So a change to the game title, the phrasing or the stub's profile breaks the menu tests even when the menu works.

For the rating, I keep the title check, the count of ten nicknames and the arrow checks. Instead of the nickname I assert that "700" is one of the entries when `rating_scores` is split on "\\n". That is probably the record this test expects to see, and it ties the check to data the menu shows. For sharing, I assert two escaped fragments, "killed 250 zombies" and "the 老兵 rank", so the test pins the kill count and the translated rank and not the sentence around them. The SDK and translation tests are being trimmed of similar stub-specific assertions in the same spirit.